When a scene is dropped from the return-action history because it is revisited, the index numbers of the remaining entries are left with a gap. A new entry added afterwards can then share an index with an existing one, so going back follows the wrong order. The remaining indices should stay contiguous.

Right now, when newSceneName or currentController.name is already a key in returnActionDic, the code simply removes that entry. The other entries keep their old index values. According to the comment, the entry added next gets index Count + 1. So after a removal from the middle, the indices have a hole, and the new entry's index can equal one that is already in use. Anything that orders or looks up entries by index then becomes ambiguous. I will read the removed entry's index before removing it, then decrement the index of every entry whose index is greater. This keeps the sequence dense without rebuilding the dictionary.

Changing Value.index while iterating over returnActionDic only mutates the value objects. It does not change the dictionary's structure. This probably relies on the value being a reference type, and on a ForEach extension over IEnumerable existing in the project. I still need to check both. If newSceneName equals the current controller's name, the second check no longer matches after the first removal, so there is no double shift. A test should navigate something like A→B→C→B. It should then assert that the indices are unique and contiguous, and that returning walks the scenes in the expected order.